The recording graph wrapper can be created and stopped, but a caller cannot set it up or start it. There is no way to choose the encoding profile or the audio input, to build a capture graph that records the virtual camera's frames and the audio into an output file at a given size, or to start that graph. Recording from the application needs all of these. Any failure should be reported with a clear exception rather than ignored, and the frame source should know once recording has actually begun.

Today the wrapper allocates the native RecordGraphBuilder (84 bytes, which must match the native size), constructs it, stores m_pGraphBuilder and sets graphState to Stopped. Apart from StopCaptureGraph, nothing reaches the native builder. The allocator is also being renamed from Module1.@new to Module1.New across the wrappers, and the other wrappers are moving to New as well, so the constructor here has to follow or it won't build.

I'll follow the pattern the sibling wrappers use, such as the video-device setter on the other graph builder and the timeline builder's methods. Each string is pinned with fixed and passed as char* to the matching Module1 call, the HRESULT is checked with hr < 0, and a plain Exception is thrown. The message names the profile or device, and the hr where it helps. I prefer pinning to marshalling through an unmanaged copy because the native call only reads the string during the call, and it keeps these methods consistent with the rest. The capture-graph build also takes width and height, which must probably match what the frame source produces; its FillBuffer returns 0 on a size mismatch.

When running the graph, I set pipe.Recording = true only after the native run succeeds, so a failed start never leaves the pipe stamping frame times. I still need to check that the pipe field exists in the other part of this class, and whether StopCaptureGraph should set Recording back to false. A null string pins to a null pointer, and the native side may not cope with that. Tests should check that a negative hr throws with the expected message, and that Recording is true only after a successful run.